When a multimeter has several calibration records, the standard source window checks the due date of the first record, not the one the user picked. A valid pick can be refused, and an expired one accepted. The check and its error message should use the chosen record.

The confirmation path parses `_digitalMeterDevInfo.lCalInfo[0].DueDate` and compares `calculateDay` against it. The error message also takes `Model` and `SerialNumber` from `lCalInfo[0]`. That only works when the meter has one record. With several, the first one decides, whatever the user selected. I want the date and both message fields to come from one place: the selected record, `_meterCalInfo`. That is the same record the window exposes as `meterCalInfo`, and the main form logs its serial after OK. Replacing only the date would leave the message naming a different serial, so all three reads change together.

I still need to check that `_meterCalInfo` is assigned before this check runs. If it is null, the access throws, and the surrounding catch would report it. That is a poor message for "nothing selected". The existing behaviour stays: a date with no time parses to midnight, so the due day itself counts as expired. A test should set up a meter with an expired first record and a valid second one. Selecting the second should pass. Selecting the first should show an error naming its serial number.